The conflict resolution pages in the COBRAS import wizard, including the subscribers hot-mode page, size their data grid to its content. A long conflict list therefore grows past the window and hides rows and the shared buttons. The page should stay within its window and scroll instead.

Today each conflict form's grid setup sets dataGridView.AutoSize = true along with AllCells column sizing. With many rows the grid stretches to its full content height, which pushes it past the client area, and the page offers no usable scrolling. The shared button panel is positioned from ClientSize.Height, so it stays put while the grid overlaps or runs beyond it. I will drop AutoSize so the grid keeps its designed bounds and scrolls its own rows. I will also set AutoScrollMinSize to the designed ClientSize height in the constructor, so that if the window is shrunk, the form scrolls rather than clipping.

This only helps if the base page's button-panel layout anchors to DisplayRectangle.Bottom instead of ClientSize.Height. That way the buttons sit at the bottom of the scrolled area. The same edit applies to every conflict form. A test should load a long conflict list and check that the grid height does not change and the buttons stay reachable.